Commands sent to Android devices still go through the old device tool wrapper, not through the adb executable set in the configuration. Every adb command should run through that configured adb. The package-installed check must keep working once commands go straight to adb. There is also a bug in port-forward reuse: if a device serial contains upper-case letters, an existing forward for that device is never recognised, so it is never reused. Devices with such serials are common, so forwarding should behave the same whatever the case of the serial.

Today GetExecuteTask and the private Execute both build an AndroidToolTask from the Device.Device.Android namespace, passing only the serial, the command, the callback and the user state. I want them to build an ADBProcessTask that also takes AdbConfiguration.Current.Tools.AdbPath. That matches the new install, uninstall, push, pull, move and version tasks, which all derive from ADBProcessTask with that path, so every adb call goes through one mechanism. Once the old type is no longer used here, its using directive can go.

The risk is the command text. The new task hands its arguments to adb as they are, so anything meant to run on the device needs the shell prefix. That is why the package check becomes "shell pm list packages {0}". The old wrapper probably supplied that context itself, though I would need to check its code to be sure. Every other command string in this file, and any caller that passes commands through GetExecuteTask or Execute, still needs a look to confirm it carries the right prefix. Otherwise adb will reject it or run something else.

For forward reuse, the forward list is lowered before comparison, but the expected line built from deviceSN, localPort and remotePort is not. An exact match therefore only happens when the serial has no upper-case letters. Lowering the formatted expected line as well fixes this, and the existing comment should say so rather than describe the limitation. Lowering both sides keeps the two sides in agreement. I prefer this to changing how the list is read, because other checks may depend on it being lowered.

A test should check two things. First, that a serial with upper-case letters and an existing matching forward takes the reuse branch that calls Forward. Second, that the package check issues a command starting with "shell".